Pressing W at a picture board or an exit, or E at a sign, sometimes does nothing. This happens when a rendered frame has no physics step, for example when time is slowed. The key press should reliably show the picture or text, or change level, whenever the player is overlapping.

The show_pic, show_text and level_change_ctrl handlers check for the key inside OnTriggerStay2D using Input.GetKeyDown. GetKeyDown is only true on the one rendered frame the key goes down. The trigger callback runs on physics steps, so the two can miss each other. With Time.timeScale at 0.5, the frame of the press may have no physics step. The press is then lost, and the key is no longer "down" on the next step. I could buffer the press in Update and consume it in the trigger callback. Switching to Input.GetKey is simpler and fits these handlers: holding the key is read as "show" or "go". Showing again while the key is held does no harm here.

Because the check now reads held state, existing tests that press a key must release it. Otherwise the held key leaks into later steps. A non-player touch with W or E held would otherwise activate the board once the player arrives. In this test file, I release W and E right after the monster frames, before the monster checks, and release E again before the new case. That case touches with the player, sets timeScale to 0.5, presses E and runs two frames. It should pin down that the text becomes active.